In the fight camera's distance tween, the local variable that holds the remaining gap between the current and target distance is called `num`. That name says nothing about what it holds, which makes the easing and snap logic harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Each frame, the tween in CFightCamera works out the gap between m_tweenTargetDistance and base.distance. It adds a fraction of that gap to base.distance, using the BACK scale when m_isTweenChangeDistanceLastHalf is set and the other scale when it is not. If the gap was already strictly inside ±0.02, it then snaps distance onto the target. The existing comments explain this well, but they refer to "the gap" while the code calls it `num`, so a reader has to match the two up. Renaming it to distanceGap makes the code read the same way the comments do.

This is a pure rename within one method's scope. The subtraction order, both scale constants (including the misspelled CHAGNE one, which I leave alone because other code may reference it), and the strict comparison bounds all stay as they are. It is worth keeping in mind that the snap check uses the gap measured before this frame's step. No new test is needed, though any existing tween behaviour tests should still pass unchanged.